When a write to the serial port fails partway, for example by timing out because the other end isn't reading, the port is left open and the background reader for the reply token keeps running. After that the program can't switch or reopen the port, because changing the port name is refused while it is open, so a single failed write blocks every later operation. Both the write path and the write-then-read path should always stop the reader and close the port after a failed write. The plain write should log the failure and return false. The read should still pass the error to its caller.

Right now writeToUart starts a ReadFor thread when a finish_token is given. It calls _serialPort.Write, waits up to 500 ms with Join, then aborts and joins the reader. When there is no token it writes and sleeps 500 ms. Only the later DiscardInBuffer and Close are inside a try. If Write throws, the method leaves before the reader is aborted and before Close runs. readFromUart has the same order with no protection at all. The port stays open, and a later SetPortName fails because the port is still open.

For readFromUart I'll put the write and the 500 ms Join in a try, and put Abort, Join, DiscardInBuffer and Close in a finally. Close goes in its own nested finally so a throwing DiscardInBuffer can't skip it. Callers of readFromUart probably already expect exceptions, and the open-failure path already throws, so the exception goes on to them unchanged. writeToUart returns a bool and logs through mLog, so there I'll catch any exception from either branch, log it in the same style as the existing messages, close the port and return false. The token branch also gets its own try/finally around the write, so the reader is aborted before the catch runs. Inside the catch only Close is left to do.

Close currently sits inside the try after DiscardInBuffer. The IOException and already-closed catches return false without closing, so I'll move Close into a finally on that block. Those paths then close the port too. I should check that Close on a port that is already closed doesn't throw. The already-closed catch suggests that case can occur.

A test needs a write that really fails. A pseudo-terminal whose master end is never read fills up, so a large buffer makes the write time out. With one port, the test should call readFromUart and expect a throw, then writeToUart with a token and without one and expect false. Before each call it resets the port name, which passes only if the previous call closed the port. Afterwards, switching back to the real module and getting info proves nothing was left in a broken state.